The request and response handlers each carry their own copy of the same header-editing rules: remove every header on the configured delete list, then, if enabled and a name is given, set that header to the configured value. Because the two copies are written out separately, a fix or tweak made on one side can easily be missed on the other, and the two paths would quietly drift apart. I want the rule to live in one place and be shared by both directions, with exactly today's behaviour kept on both sides.

Right now the request handler reads oS.oRequest.headers, decides bFlag through IsFlaggedByRequest, then runs its delete-then-set block using the bDeleteRequestHeader, slDeleteRequestHeaders, bSetRequestHeader, sSetRequestHeader and sSetRequestHeaderValue settings. The response handler does the same thing with the matching response settings after IsFlaggedByResponse. The two blocks differ only in which settings they read, so that is the whole of the duplication.

I'll pull the logic into one private static helper that takes the header collection, the delete switch and list, the set switch, and the name and value, and call it from both handlers at the points where the inline blocks sit today. That keeps the order around it unchanged: flags are still decided before any header is deleted, as the existing comment requires, and the Content-Type break check on the response side still runs after the edits. Passing the settings as arguments is simpler than passing the filter object plus a direction switch, which would bring back a branch inside the helper. The parameter has to be a type that both the request and response header objects can be passed as. I expect HTTPHeaders to be their shared base, but I still need to confirm that. I also need to confirm that the delete-list fields really are string arrays.

The edge cases carry over unchanged. Deletion still runs before the set, so a header that is both on the delete list and named in the set setting ends up present with the configured value. A blank set name is still skipped even when the set switch is on. Tests should pin down exactly those two points for both directions, plus the fact that flagging still sees headers that are later deleted. On the test side, the repeated button-click call can get a small RunAll helper in the same spirit.